The document storage view model refers to its entity type by a partial namespace path, "Entities.DocStorEntity". As more view models are added under BriraRa.Forms, that short reference is at risk of resolving to the wrong place or failing to compile. It should point unambiguously at the BriraRa.Entities type, with no change in behaviour.

DocStorViewModel lives in BriraRa.Forms.ViewModels and uses "Entities.DocStorEntity" in three places: both constructors and the DocStor property. C# resolves that by searching outward through the enclosing namespaces, so it finds BriraRa.Entities only because nothing closer is named Entities. The new view models are going into the same namespace, and other changes may add more code around it. If any of them brings a nearer namespace or type called Entities into scope, probably under BriraRa.Forms, the reference would quietly resolve to it or stop compiling. Writing BriraRa.Entities.DocStorEntity removes that dependence on lookup order.

I considered adding "using BriraRa.Entities;" and writing plain DocStorEntity, which is the style the new files use. Full qualification is the smaller change, though, and it cannot clash with other simple names brought in by a using. Behaviour stays the same: the constructor still assigns articoloViewModel.DocStor, and the property type is identical. Other files that use the short "Entities." form still need a look. The check is that the project builds and DocStor binds as before.